When a set of files is mailed one file per message, each per-file copy of the mail message is never released. That holds on to attachment streams and other resources for every file sent. Each copy should be cleaned up after its send, whether the send succeeds or throws.

Right now the loop over `files` builds a fresh `MailMessage` per file with `copyMailMessage(mailMessage)`, sets a subject like "Report [2 of 3]", and sends it inside a try. Any exception sets `isMessageSend` to false, which ends the loop. The copy is never disposed. A `MailMessage` with attachments probably holds open file streams, so files can stay locked and handles pile up across iterations until finalization.

I am not wrapping the body in a `using` block. The variable is declared inside the try, and I want the existing catch to keep setting `isMessageSend` the same way. So I declare `tmpMail` as null before the try and dispose it in a finally, with a null check. The null check covers the case where `copyMailMessage` itself throws. The shared `mailMessage` stays the caller's to dispose.

A test should confirm that each per-file copy is disposed after a successful send and after a failing one. It should also confirm that a failure still returns false and stops the remaining files.